When a test step hits anything other than an InvalidCastException (an unreadable measurement, a too-short runtime-data string, a range error), the exception leaves the step. Its bench reset does not run, no "Fehler in Funktion" message appears, and the supply can stay on. A step should instead report the fault and bring the bench to a safe state. Several related faults should be fixed too. Communication-failure rows lose the step name, or reuse the row that the measurement fills later. The IB and UB readings are taken without settling time. The DI_2 check applies 18 V to the wrong supply output.

Every step method here has its measurements in a try block whose only handler is for InvalidCastException. That handler calls pruefung_reset, shows "Fehler in Funktion: …" with the step name, and returns. Any other exception escapes the step with the power supply, the IO patterns and the module outputs still set. A string from getLaufzeitWert_string shorter than 8 characters throws IndexOutOfRangeException, and Substring(7, 8) on a string shorter than 15 throws ArgumentOutOfRangeException. The comments already admit both go uncaught. I will widen every handler to Exception, with a filter that lets ThreadAbortException through. Aborting the test thread is probably how a run gets cancelled, and that should not show a message box and report a failed step. The handler body stays the same, so the reset and the message stay as they are.

The tolerance parse for wert1_von and wert1_bis comes before the try. Widening the handler does nothing for it. I will correct that comment so it says the handler covers only the try block and no longer mentions InvalidCastException. Whether that parse should move inside the try still needs a separate look.

The "comm failed" paths are inconsistent. After check_modul_init fails twice, some branches set einzelpruefung to a new ListViewItem. That drops the step text and the tolerance subitems, so the red row has no name. Other branches append "comm failed" to einzelpruefung itself and add it. With Hauptfenster.ignore_error set, the step continues, appends the measured value to that same item and adds it again. The result is one row with a stray "comm failed" column, and possibly a failure if einzelpruefung_add adds the same item twice. I will clone einzelpruefung for the error row instead. The clone keeps the name and limits, gets its own "comm failed" and red colour, and leaves the original untouched for the measurement row. The same pattern is needed in the other step files, where item is mutated the same way.

In the DI_0 step, only the IA reading waits 100 ms after set_bitmuster_DI before get_volt. The IB and UB readings follow their pattern changes with no wait, so they can catch the relay still switching. I will add the same 100 ms to both and change the IA comment to match. In the DI_2 step, set_volt gets "18.000", "24.000", which puts the threshold voltage on the first output. I believe the inputs are fed from the second output, so the first should stay at 24 V and the second should drop to 18 V. I will swap the arguments and the comment, but I still need to check this against the wiring and the set_modul_versorgung pattern.

Other files need the same treatment. Their handlers get widened the same way. In Pruefung1_3_2, setDO is left on when the step passes, so it needs the same setDO(0x00, 0x00) that the ignore path already has. After its init failure the item needs to start fresh, so the measurement lands in its own row. One mismatch loop marks only y < 4 where the pattern covers bits 0–7, and that bound should be 8.

Tests should pin down the new catch behaviour. A test can corrupt one tolerance row so that a step throws something other than InvalidCastException. It should then assert that the step's "Fehler in Funktion" message appears, that the group ends red, and that the supply input reads off afterwards. A second test can run the converter test on a machine with a decimal comma and check that the voltages reach the supply with a point.